The cube environment manager maps each cached face to a slot in its per-face lists (cubeTransition and related state) by adding the face id to the eye index times a hard-coded 6. That 6 is the number of cube sides, but the manager already has a value for the side count, and the literal sits in five separate places. If the side count ever differs from 6, or the two drift apart, faces from the second eye land in the wrong slots. Every one of these slot calculations should follow the manager's configured side count.

Right now the slot for a face is computed as faceId plus eye times 6 in several places. These are the cache copy paths that read viewPointCache[index].lods[lodIndex].textures, the startIndex/lod0Index path that spreads work over frames, and the two paths in the later loading code that use face plus eye times 6 and ds.face plus ds.eye times 6. The nearby comments say the lists were filled eye by eye, face by face, one image per side, so the stride really is "sides per eye". The code already has numSides for that count. The literal 6 only matches it by assumption.

The fix is to use numSides as the stride everywhere. I could add a small helper that takes face and eye and returns the slot. But the calculation is a single expression, and each site reads it from a different source: a cache texture entry, a loop variable, or a ds record. Swapping the literal keeps each site readable and makes the change easy to check. I leave the comments alone. Their worked examples, such as face 4 of eye 1 being slot 10, are still right when numSides is 6.

For eye 0 the result does not change. Eye 1 is where a mismatch would show up. With a smaller side count and a stride of 6, the computed slot could run past the end of cubeTransition. With a larger count it would overlap the next eye's faces. I should still check that the code that sizes and fills these lists also uses numSides and not its own 6. CreateCubeFaces is the place to look. Otherwise the two sides of the mapping could still disagree.

A test should load a stereo viewpoint and check that each face and eye pair sets and clears the expected cubeTransition entry. That means slot face for eye 0 and slot face plus numSides for eye 1, with no out-of-range access. It should also cover the replacement path that uses ds.face and ds.eye.